Calling a stored procedure and reading its first result set takes a verbose nested call. The client search form and the projection module spell it out by hand. The order-purchase class and the projection module each keep a private copy of the same helpers. We want one shared way to do this everywhere, so the duplicates can go.

In the client selection form, the search handler builds the command with ComandoProcedimiento and fills a DataSet through ConsultaProcedimiento. It then takes Tables(0) for the grid. The projection code in the Conexiones module repeats that pattern in many places. OrdenCompraConexiones already wraps it in a private Consulta and keeps a private AnadeTabla for table-valued parameters. The projection module has its own identical AnadeTablaProy. The cause is that the useful helpers are private to one class, so everyone else copies the code.

I'll move Consulta and AnadeTabla into the shared Conexiones module as public members. Then I'll delete the private copies in both places and point every caller at them. The simpler option would be to make the OrdenCompraConexiones methods public, but that would tie unrelated code to that class. Behaviour should not change. Consulta still returns ConsultaProcedimiento(...).Tables(0), and the branch argument stays Nothing when chkValidaSucursal is unchecked. A test should check that the search grid gets the same rows with the checkbox on and off. It should also confirm that the table-valued parameters still carry their type names.